The root endpoint of the alarms service reports a hardcoded version string, "23.5.1.49187". Whenever the service is rebuilt or released, this string goes stale. Clients see a wrong version and cannot rely on it. The reported version should always match the actual build of the running service.

Today the root endpoint builds a RootEndpointResponse whose Version is a literal string, "23.5.1.49187". The VersionDictionary next to it maps "v1" to the HTTP V1 operations. Nothing ties the literal to the assembly that is actually deployed, so it is wrong as soon as the build number moves. Someone would have to remember to edit it on every release. I want the value to come from the build itself. NIAssemblyInfo.FileVersion in NationalInstruments.Internal should already carry the stamped file version, so I'll import that namespace and read it there. I prefer that to pulling the version through reflection on the executing assembly, because it probably matches how other NI services report their version.

The VersionDictionary and the rest of the response stay as they are. A test should check that the root response's Version equals NIAssemblyInfo.FileVersion and is not empty. It should not compare against a fixed string. I should also confirm that the file version is populated in local and dev builds, not just in official ones.